When saving the QR code as a PNG fails in the QR dialog (picker error, write error, and so on), nothing happens. The user gets no feedback and may believe the file was saved. The dialog should show a visible error message that explains why the save failed.

Today the save button's Click handler disables the button, awaits SaveFilePickerAsync, and writes the PNG bytes to the chosen file. Any exception lands in an empty catch (Exception) block, and the finally block re-enables the button. The failure is therefore swallowed completely. Catching it is still right, because an async void event handler should not let the exception escape and crash the app. I'll keep the catch and turn it into user-visible state instead of a separate message box. A hidden, wrapping, centered TextBlock in Firebrick, placed between the save and close buttons in the dialog's stack, keeps the feedback inline and avoids another window.

On each click I hide the previous error before trying again, so a later successful save clears the old message. The text gets a fixed prefix followed by ex.Message. The other labels go through tr(), but this text is set at runtime. Whether the localization walker would pick it up is unclear, so I leave that for now. A test or manual check should confirm three things: a forced write failure shows the message, the button re-enables, and a retry that succeeds hides the message.